Tips boxes are queued, but nothing on screen shows them. A player who hits a confirmation, such as leaving a room, sees no prompt and has no button to answer it, so the waiting action never goes ahead. The oldest pending box should appear with its text and buttons, and answering it should move on to the next one.

Right now TipsBoxMgr keeps s_Boxes oldest first. Adding a box only logs its content and appends it. Answer takes the box at index 0, removes it and runs the yes or no callback. No UI ever reads the queue, so the only way to get past a box is to call Answer from code, which the room test currently does. I'm adding a TipsBoxWnd that shows s_Boxes[0]: the content, the yes label falling back to an OK text, and the no button only for yes/no boxes. It hides when the queue is empty.

The manager calls TipsBoxWnd.Refresh after every add and after every removal. I refresh in Answer before running the callback, and a callback that queues another box refreshes again with its new state. The test should open the prompt, check the content label and the No button, click Yes, and confirm the box is gone and the quit message reaches the server.